In the roughing component, the third and fourth numeric inputs passed to the shell roughing routine still go by their old names, boundary tolerance exponent and surface density. Those values now mean layer height and first-layer shift. The wiring from the sliders to the routine looks right, but the names in the component don't say what the values are. That makes it easy to mix them up, or to "fix" the order wrongly, when editing. The component's names should match what the values mean. Behaviour and slider order must stay exactly as they are.

The component gets its settings from the sliders in uiContainer[0]. Index 0 is the switch, 1 is generations, 2 is boundary edge divisions, 3 and 4 are two more sliders, and 5 is the offset factor. Both the task-capable path and the synchronous path fetch these the same way. They pass them to ComputeShells, which hands them on in the same order to Offset.CreateShells_Roughing. Today the slider at index 3 is held in a local called boundaryTolerExp and the one at index 4 in surfDensity. ComputeShells takes them as surfDensity in the third numeric slot and boundaryToleranceExp in the fourth.

Those names no longer describe the values. The roughing routine now treats the value at index 3 as a layer height and the one at index 4 as a shift for the first layer. The slider labels built in CreateAttributes probably say so too, which I still need to confirm. The data reaches the right place. Only the names are misleading. Because the index-4 value sits in an earlier argument slot than the index-3 value, the stale names invite someone to "correct" the order and silently swap the two.

I want a pure rename with no reordering. In both solve paths, the index-3 slider becomes layerHeight and the index-4 slider becomes firstLayerShift. The ComputeShells parameters become firstLayerShift and layerHeight, in that order. Index 4 keeps feeding the third numeric argument and index 3 keeps feeding the fourth, so every call receives the same values as before. I considered reordering the parameters so index 3 comes before index 4, but that would also mean changing the CreateShells_Roughing signature or adding an inner swap. That is more churn, and swapped positions are exactly the mistake this rename is meant to prevent.

There are four places to keep consistent: the ComputeShells signature, its call into CreateShells_Roughing, and the local declarations and calls in both the Task.Run branch and the synchronous branch. If one branch is renamed and the other is not, the code still compiles. A later reader could then believe the two paths differ. I'll edit them together and check that the index-to-position mapping is identical in both.

Some things I still need to check. The parameter names of Offset.CreateShells_Roughing should probably already read firstLayerShift and layerHeight; if they don't, that is worth aligning, but I'll leave it unless needed. The slider labels and tooltips in CreateAttributes should match the new names. Any persisted state tied to slider order is unaffected, since no index moves. The unused-looking double spacing in the synchronous call is harmless.

For tests, the key invariant is that the value from the slider at index 3 arrives at CreateShells_Roughing's layer-height parameter, and the value from index 4 arrives at its first-layer-shift parameter. This should hold in both the task-based path and the synchronous path. A test should use distinct values on those two sliders and assert that the plines, targets and boundary outputs match those produced before the rename. That confirms the rename changed no behaviour.